The leaderboard does not reliably land on the player's own row. After it has shown a longer board and then shows a shorter one, it scrolls to the wrong place, because the position counts rows left over from before rather than only the rows on display. Also, if the leaderboard is closed while it is still waiting for GameSparks, opening it again can leave it without a fresh fetch. The player's row should be centred correctly whatever was shown earlier, and reopening should always allow a new fetch.

When entries are set, every row goes back to the pool, the needed rows are reactivated in board order, and rows still left in the pool are hidden rather than destroyed. The next-frame scroll step then computes 1 − _lastPlayerIndex / (content.transform.childCount − 1). Hidden pooled rows are still children of content, so once a longer board has been shown, the divisor is too large and the player's row sits too low. With exactly one child the divisor is zero. I will store the count passed in when rows are set, in a new _entryCount field, and divide by Mathf.Max(1, _entryCount − 1). That matches the comment's own example (index 25 of 101 rows gives 0.75), which I'll reword to speak of rows shown rather than children under content. Counting active children would also work, but the count is already at hand and doesn't depend on hierarchy state.

Edge cases: a single-entry board with the player at index 0 gives 1 − 0/1 = 1, the top; with no player row _lastPlayerIndex stays −1 and the existing branch still scrolls to the top.

Separately, the disable handler only unsubscribes OnTournamentEnded. If the view is disabled while a fetch is in flight, _isFetchingCurrentLeaderboard stays true and the guard probably blocks any later fetch. I'll clear it on disable. I still need to check that a late GameSparks callback arriving after disable does not misbehave with the flag cleared.

Tests should set a long board, then a short one with the player mid-list, and check the normalized position; cover one-entry and no-player boards; and confirm that disabling during a pending fetch then enabling starts a new one.